The UI scripts still cast the result of every Instantiate call to GameObject, some with an explicit cast and some with "as GameObject", and sometimes first store it in a throwaway local. Since the generic Instantiate overload already returns the prefab's type, these casts are redundant. They add noise and may trigger compiler or IDE warnings. The spawning code should be cleaned up so it reads uniformly across the project, with no change in behaviour.

In this file, TopWidget's loop instantiates prefab_redInfo and prefab_blueInfo, casts each result to GameObject, stores it in red_model or blue_model, and only then copies it into arr_red[i] or arr_blue[i]. RedHeadShootInfo's level switch casts each Instantiate of prefab_level1 to prefab_level3. Assuming those prefab fields are typed GameObject, which I should confirm, the generic Instantiate<T>(T, Transform, bool) overload is what gets picked, and it already returns GameObject. That makes the cast and the temporary pure ceremony. I'll assign straight into the arrays and into level, and leave the SetSlotBaseInfo calls and their ids (5 - i and 11 + i) exactly as they are.

The same pattern appears across the other UI scripts: the HeadShootInfo variants, ValidatePanel, DeathWidget, ResultSequence, HitHintWidget and others. I'll clean all of them so the style is consistent. In RobotInfo the unused clone local can simply go. The one risk is a field typed as Object rather than GameObject, which would make dropping the cast a compile error, so the build itself is the check. No runtime behaviour changes, so beyond a clean compile there is nothing new for a test to pin down.